The music and sound sliders in the options do nothing audible. The ambient, the music, the GUI clicks and the villagers' sounds all play at full volume whatever the player sets. Music should follow the music slider and the GUI and scene sounds should follow the sound slider, in percent. The ambient should also be the current location's own wherever the game asks for its game music, so the village sounds right again after returning, for example from the mine. Registering a scene source that does not exist should be harmless rather than fail.

Today SoundManager owns three sources (ambientSource, musicSource, guiSource) and never touches their volume. The options live in Control as volumeMusic and volumeSound, both percentages, but they are private there, so nothing outside Control can read them. PlayGameScene sets the clip, the loop flag and the delay on a scene source but leaves its volume alone. CorrectTrack maps only msTrack.GameAmbient to AmbientLocation1..4 for locations 1 to 4, so a request for GameMusik plays a generic track instead of the location's ambient. The static Use property makes a fresh SoundManager GameObject whenever none exists yet.

I plan to give SoundManager an Update that sets the ambient and music volumes from volumeMusic * 0.01 and the GUI volume from volumeSound * 0.01 each frame. I prefer this to pushing values from Control's slider handlers. Polling keeps the volumes right no matter how the options change: through the sliders, through loaded settings, or before the manager exists. The cost is three float assignments per frame. Scene sources are many and only registered, so for them I set the sound volume each time PlayGameScene starts a clip. That means a slider change reaches a scene source at its next play, not while it is already playing. For that, volumeMusic and volumeSound become public in Control.

I also drop the lazy Use. The first scene holds a SoundManager, and a hidden, freshly made one could differ from the scene's own. So the static setters use `use` directly. Tests that build only part of a scene then need a SoundManager of their own. I will add one on every engine restart in the test statics. CorrectTrack will treat GameMusik like GameAmbient. ToList will return at once on a null source, because some callers probably pass a missing AudioSource.

The tests should move the options' sliders to 0.5 and 0.2, run a frame, and check that the ambient volume is 0.5 and the GUI volume is 0.2. They should also check that a villager's scene sound started afterwards plays at 0.2. A mine test should check that the ambient is AmbientLocation1 again after the mine ends. Reading the sources through the static `use` field gives the tests one small helper to share.